In the job tests, the helper that drives each job is named as if it runs a single cycle. In fact it starts the job's worker the way the application registers it, waits for the first expected files, runs an optional follow-up while the worker keeps going, and then stops it. The tundish car test depends on the worker running past its first cycle. The helper's name should describe what it actually does so readers don't misread what the tests check.

The private helper in JobTests, currently RunOneCycle, takes an IXmlJob, a list of expected file names and an optional Func<Task> called then. Its summary comment already says that it starts the worker as Program.cs registers it, waits for the first files, runs then while the worker goes on, and stops it. So "one cycle" is wrong. The TundishCarAssignmentJob test uses a one-second interval and checks TundishCarAssignment1.xml and TundishCarAssignment3.xml inside the callback while the worker keeps running. That depends on more than one cycle happening.

I'll rename the helper to RunWorker, which matches the doc comment and the way it behaves. Another option would be to split it into a true single-cycle helper plus a worker helper. That would change how the tests run and would add a second code path. The existing tests are built on the real hosted worker, so one honestly named helper is the better fit. The parameters, the configuration setup with the in-memory connection string, and the body all stay exactly the same.

Two call sites need updating: the LadleStatusJob test and the TundishCarAssignmentJob test. Since the helper is private, nothing outside this test class probably refers to it, and no other file needs to change. No new test is needed because behaviour doesn't change. The existing assertions on the LadleStatus.xml packet name and on the tundish files are still what should hold, so the suite passing unchanged is the check.